The Excel (XLS) export does not carry the page options over faithfully. Margins reach the sheet only as one horizontal and one vertical value, so the separate left, right, top and bottom margins a user picks are lost. The header and footer distances are never written at all. The export should write each margin on its own side, write the header and footer offsets, and keep orientation, the header and footer text, and the paper sizes for A4, A5, A3, Letter and Executive. The exported file must still open with its header row and data cells intact.

Today the sheet-setup step adds a sheet and then goes through the active sheet's PageSetup() accessor again and again. It sets the Paper, Scale, HorMargin and VerMargin values, and through Setup() it sets landscape, NoPls, fit-to-page and manual page numbering. After that it copies the header and footer text and picks a paper size code from a switch on Options.PageOptions.Format. The weak spot is the margins. Only a horizontal and a vertical value exist, so a sheet with different left and right margins, or different top and bottom margins, cannot be described. There is also no place for the header and footer offsets.

I want to fetch the sheet's print settings object once and set everything through it. The accessor is GetColumnSettings(). Its name is unclear for something that returns PrintSettings, but it is what gives me the separate LeftMargin, RightMargin, TopMargin and BottomMargin values and a PageSetup with header and footer margin setters. I'll feed these from the page options' per-side margin and header/footer offset readers. I could keep using PageSetup() and add more calls to it, but that accessor only offers the two combined margins, so that path is closed.

Orientation becomes SetPortrait. Its condition has to be the inverse of the old one, Orientation != Landscape, or every sheet flips. The old SetNoPls(false) corresponds to SetOptionsNotInit(false). If that mapping is wrong, readers may ignore the whole setup, so I'll check what the flag means on the record before trusting it. The paper size switch keeps the same codes (8, 9, 7, 5, 1) for the same formats; only its target changes. Any other format no longer has the old Paper() value to fall back on and now leaves whatever paper size the setup record already holds, so the comment above the switch should say that.

The old code also set scale, fit-to-page and the first page number, and nothing here sets those. I need to look at whether PrintSettings or its PageSetup exposes them. If it doesn't, those options stop reaching the file, and I should treat that as an open gap rather than accept it. The page option readers for the per-side margins and offsets also need a look, to confirm their units match what the margin values expect.

For tests, the page setup itself is hard to compare, but the exported workbook has to stay readable. A test should open the XLS as a compound file, read the BIFF cells from the Workbook stream (shared strings, LABELSST, NUMBER and RK), and check the header row (Name, Amount, Created, Note). It should also check the data row: the name, 12.5, the created date as an OLE number, and an empty note. The same assertions should run against the XLSX export so that both formats are held to the same cells.